The map menu lets the player click location markers, and two of them, the offroad truck area and the speed test track, should only open when the matching add-on is owned. Nothing in the tests checks this today, so a regression could quietly let players into paid content or open the car selection prompt by mistake. I want test coverage showing that clicking either marker without its add-on shows a notice naming the missing add-on ("Offroad track" and "Speed track") and does not open the car selection ask window.

The test rig builds a minimal UI: a root with a UIManager, a tree with "Blocker", "Ask" and the pause menu, and a prefab registered as "UI/NewAskWindow" so ask windows can be instantiated. Nothing in the rig supports an information-style window. The MenuMap gating probably shows its add-on notice through an information window prefab loaded from "UI/NewInformationWindow" and parented under an "Info" node of the UIManager. Without those, the notice path would likely fail to load or to find its parent, so the rig needs both before any test can reach it.

I extend the shared rig rather than build the pieces inside the new test. Other tests that touch information windows can then reuse them, and the setup stays parallel to the existing ask window: an inactive RectTransform object with a "Text" child carrying a Text component, registered in Resources.assets. Adding "Info" to the UI tree is harmless for existing tests, since it is just another empty child.

For the test itself, I build a "MenuMap" object with the Content list manager and string selector it expects. I add MenuMap and wire every marker field by name (junkyard, parking, carSalon, raceTrack, testTrack, carAuctions, funTruck, offroadTruck, speedTestTrack, customTrack). Each marker is a Button with ButtonAction, MapMarker and a "LocationName" Text, because Prepare probably touches all of them and a missing one would throw before the gated clicks run. After Prepare, I click offroadTruck and then speedTestTrack through Rig.Accept. I still need to check how Rig.Accept drives a ButtonAction.

The assertions pin two things. The first is the exact notice texts, in click order, read from the children of Info: "This needs the add-on: Offroad track" and "This needs the add-on: Speed track". Checking the whole sequence also catches a duplicate window or a missing one. The second is that no "CarSelectAskWindow" object exists, which shows the click stopped at the gate instead of falling through to the normal car selection flow. The test relies on the Rig.Managers setup owning no add-ons. I should confirm that default, because if the rig grants them, the test would check the wrong branch.